When I pan a zoomed camera tile past its edge, the view stops at the border as it should. The next scroll-zoom then jumps, because it starts from a spot beyond the edge that the user never saw. Zooming after an edge-limited pan should continue from the view where the pan actually stopped.

In the pan case, the code builds a new Rect from the current uvRect shifted by handMove and stores it in `_currentUVRegion` as is. Only the copy written to `RawImage.uvRect` goes through Clamp01. So after a drag past the border, the image shows a clamped region, but `_currentUVRegion` still holds the out-of-range one. The zoom path probably reads `_currentUVRegion` as its starting point, so the next zoom begins from a region the user never saw. The fix is to clamp once, store that result in `_currentUVRegion`, and assign the same value to `RawImage.uvRect`, so the two cannot drift apart. Clamping again later inside the zoom code would hide the mismatch but leave the field wrong for anything else that reads it.

The case to test is a drag whose delta is larger than the remaining room. uvRect.x should end at 0. A following scroll-in zoom should then give a rect derived from that clamped origin, not from a negative x. I should also check the ZoomInRegion case for the same split between stored and displayed state.